The "History & recovery" panel says copies from closed sessions expire after 30 days. That number is typed into the message by hand. If the real recovery lifetime changes, the panel will tell users the wrong thing about when their crash copies get deleted. The panel should always state the actual lifetime.

When Fix166Robust.RecoveryHousekeeping is on, the support text in this history-and-recovery view says "expire after 30 days unless kept". The number 30 is a literal. The crash-recovery support topic elsewhere already builds its wording from RecoveryAssetStore.CrashedCopyLifetime.TotalDays, formatted with F0. I'm also simplifying that topic so it no longer has the offered-only variant, because housekeeping goes by each copy's last write. With that change, both places should state the lifetime the same way and take it from the same source. The simplest fix is to interpolate CrashedCopyLifetime here too, using F0 so a whole-day lifetime prints as an integer. Keeping a second hard-coded copy of the number would just drift again.

The "Nothing is deleted" branch and the "Showing the 100 newest" note stay as they are. That 100 is a separate limit tied to MaxNotes166, so it's out of scope. F0 rounds any fractional lifetime, which is acceptable for user-facing text. A test should set or read CrashedCopyLifetime and check that the panel text contains that day count.